The medicine-dialog screens open the add/edit medicine form modally every time a medicine is added or edited, but never release it once it closes. Each use leaves the form's resources alive. Memory and window handles should stay steady however often users open it.

This control creates a new frmAgregarMedicamento for both the add path and the edit path. The edit path fills it from the current dgvMedicamento row. It calls BringToFront and ShowDialog, then branches on DialogResult == OK. A form shown with ShowDialog is only hidden when it closes, not disposed. So each opening leaves a form, its controls and their handles for the finalizer. The same pattern appears across the project's modal dialogs, and they are all getting the same treatment.

I'll call Dispose right after ShowDialog in both places, to match the other files. A using block would be tidier and would also cover exceptions, but it would mean re-nesting the OK branches. DialogResult should still be readable after Dispose. What I still need to check is whether the OK branch reads other properties from frmAgregarMedicamento, and whether those depend on disposed controls. A test should open and cancel the dialog many times and check that the handle count stays flat. It should also confirm that OK still adds or updates the grid row correctly.